In IntroManager, the public field that holds the child StarController is named with a "GI_" prefix. That breaks the class's own "GL_" naming convention, which sibling fields like GL_MusicMan follow. Rename it to match the convention so the code reads consistently and the field is easy to find.

IntroManager keeps its references to other components in public fields marked HideInInspector. GL_MusicMan uses the "GL_" prefix, but the StarController reference is named GI_StarController. That looks like a typo of an uppercase I for an L. The field is filled from GetComponentInChildren<StarController>() when PV_Page is 1, and if it isn't null, DestroyStar() is called to clear the star when the page advances. The behaviour is fine. Only the name is off. I'll rename it to GL_StarController and update the null check and the call. I won't add an alias, because that would leave two names for one thing.

The field is public, so other scripts may use GI_StarController. I still need to search the project for that name and update every use. Although the field is hidden in the inspector, Unity still serializes it, so there may be serialized scene values tied to the old name, and that is worth checking. No behaviour changes. The check is that the project compiles and the star is still destroyed on page 1.